The host framework has renamed its namespaces and types. What used to be TORTERIO is now ISH: the XMLStructure module, XMLDocument.XMLDoc, the 2D engine's layer types and the plug-in library. The layer list type converter still refers to the old names, so it no longer compiles against the current framework. The property grid's layer dropdown should keep working exactly as before. It should list the current drawing's layers sorted by name, and give an empty list when there is no document or no layers.

Right now the converter clears Values to an empty string first. It then checks that XMLDoc.CurrentXMLDoc and its GraphDoc are not Nothing and that LayerManager.AllLayers has at least one entry. It copies the layers into an ArrayList, sorts them with GarlaRen.ClassComparer on "Name", and joins the names with semicolons. All of this goes through fully qualified TORTERIO names: the module import, TORTERIO.XMLStructure.XMLDocument.XMLDoc, and TORTERIO.TORTERIO2DEngine.TORTERIOLayers.TORTERIOLayer as the loop type. Those names no longer match the framework, which now exposes ISH.XMLStructure and ISH.ISH2DEngine.

The fix is a pure rename. The import becomes ISH.XMLStructure.XMLStructureModule, the document access becomes ISH.XMLStructure.XMLDocument.XMLDoc, and the layer type becomes ISH.ISH2DEngine.ISHLayers.ISHLayer. I could add an Imports and shorten the qualified paths, but I keep the fully qualified form. That keeps the edit mechanical and matches what the theme converter does, so there is no extra risk from name clashes. The logic stays untouched. In particular the layer list keeps reading CurrentXMLDoc, while the theme list reads MainXMLDoc.

The same rename has to go through the rest of the project: the theme converter, the annotation editor, FPositionierung with ISHDataSource and ISH.PlugInLib, and any other file still referring to TORTERIO. A project-wide search for leftovers is worth doing, and the project references probably need a look too. To test it, load a drawing with several layers and confirm the dropdown shows them sorted by name, each followed by a semicolon. With no document, or a document without layers, the list should come back empty rather than stale.